Two paths of the battle tests stop short of what the player sees. The one-player quest checks only the server state and that the game gets back Home; it never checks that the Result screen names the boss and shows its rewards. Retiring from a tower floor checks that the server counts a loss but not that the tower screen then marks a lose slot, the way an ordinary tower loss is checked. I want both screens asserted, so that a regression in what the player is shown fails a test even when the server side is still right.

Today the PvP-against-the-NPC test is the only one that reads the Result screen. It swaps Console.Out for a StringWriter around RunToEnd, restores it in a finally, then cuts out the text from the first "[host] screen: Result" up to the next "[host] tap" and looks for the points line. The quest test just calls RunToEnd(20000) and goes on to the scene and server asserts. The tower-loss test declares a local Part reflection helper, reads numRank and numFloor, then filters the objLose slots by objBody being active and maps each to whether its effectObject is set. The retire test stops at the scene name, tower_lose_count and tower_floor.

The quest test needs the same console capture as PvP, so I'm pulling that into one static helper, ResultShown, which takes the session and a frame count and returns the Result screen's labels. Copying the swap-and-slice code into a second test would mean two copies of the same fragile string cutting. While doing this I'm switching to LastIndexOf for the screen marker. The helper is meant to return the last Result screen the run printed, since that is the one the run ends on before its tap. The PvP assert should still pass either way, but taking the last one gives the helper a single clear meaning. The slice still stops at the next "[host] tap", which both callers provide: Next in the quest run and ExploreNextBtn in PvP.

For the tower, I'm moving Part out to a static method on the class and wrapping the slot check as LoseMarks. The floor-loss test and the retire test can then share one expression of "the active slots and which are marked". The floor-loss test keeps using Part directly for the two number sprites. It now finds the TowerQuestSelect once for those, and LoseMarks finds it again on its own. That lookup is cheap and keeps the helper free of parameters.

The retire run needs more room. I'm passing "--frames", "8000" along with its taps. My reading is that this lets the game run on after the last tap, so the tower screen has time to build its slots and place the lose effect before the test reads them. Without it, the mark probably wouldn't be there yet when LoseMarks looks. I still need to confirm how the host reads that option against the RunToEnd(20000) limit. The expected value is true, false, false, the same as the floor-loss test, since the retire also leaves one lose mark.

There are a few edge cases. If no Result screen is printed, or no tap follows it, Substring will throw, and that fails the test loudly, which is what I want. The quest assert matches the exact label block: the boss name "Forest Golem" followed by "+1000", "+0", "1/3" and "+200", each on its own line with a two-space indent. It is deliberately tied to that layout, so a reordered or missing reward label shows up. LoseMarks only counts slots whose body is active, so a change in how many losses are allowed would also change the array length and fail.

Beyond moving the helpers, no other test in this file changes behaviour. PvP keeps its "\n  14\n" check and its server asserts. It only loses its inline capture, and its Result assert now sits inside the using block before the scene check. The quest test keeps its bossid, bp and later asserts after the new screen check.